The field templates in the add/edit card controls build their bindings from member names taken from PassFieldViewModel. The objects these templates are bound to are probably ExtendedPassField instances, and the view model is being retired. That leaves the controls tied to a type that no longer describes their data, and they stop compiling once it goes. The text, date, numeric and read-only entries should take their binding paths from the field type they actually display. Max length, value and hint must keep behaving exactly as they do now.

Each template in this control builds an input (an Entry, a NullableDatePicker, an SfNumericUpDown, or a time picker wrapped in a layout), wraps it in an SfTextInputLayout, and binds a few properties by name. Entry.MaxLengthProperty binds one way to MaxLength. The value property of each input (Entry.TextProperty, NullableDatePicker.NullableDateProperty, SfNumericUpDown.ValueProperty) binds two way to AttributedValue. The layout's HintProperty binds one way to HintText. All of these paths come from nameof(PassFieldViewModel.…), and IsEnabled comes from CreateReadOnlyBinding() on both the input and the layout.

The trouble is the compile-time link, not the runtime behaviour. nameof yields only the bare member name, so the binding engine sees "MaxLength", "AttributedValue" and "HintText" whichever type is named. What the type reference does decide is whether the file compiles and which class a reader thinks feeds the template. The field objects these templates display are probably ExtendedPassField, so naming PassFieldViewModel points readers at the wrong class. It also keeps a dependency that breaks the build as soon as the view model is removed or renamed.

I'll replace every PassFieldViewModel reference in these SetBinding calls with ExtendedPassField and leave everything else alone. The binding modes stay as they are, and so do CreateReadOnlyBinding, the styles, ReturnType, ErrorText and the trigger on the required entry. I could also switch to string literals, but that gives up the compiler check that catches a renamed member, which is the whole point of nameof. I could keep PassFieldViewModel around as an alias, but that just keeps the misleading link alive. Using the real field type means a rename on ExtendedPassField is caught here at build time.

This only works if ExtendedPassField exposes members named exactly MaxLength, AttributedValue and HintText. If any name differs, the file won't compile, which is the better way to fail. I still need to check that these are bindable public properties that raise change notifications. The hint and max-length bindings are one way, so they rely on notifications when the field changes. The value bindings are two way, so AttributedValue needs a public setter, otherwise typed text, a cleared nullable date or a spinner value won't be written back. AttributedValue also has to accept whatever each control pushes into it: strings from entries, a possibly null date, and numeric values. That behaviour doesn't change, because the path string is the same, but it's worth confirming on the real type.

Nothing else in this file should need to change. Other files that still use nameof(PassFieldViewModel.…) or construct the view model for these templates need a look. That includes whatever sets the BindingContext of the template rows. The goal is that the context object really is an ExtendedPassField, or at least something with the same member names.

A test should create each template with an ExtendedPassField as binding context. It should check that the entry's MaxLength, the layout's Hint and the input's value reflect the field. Writing to the entry's Text, the date picker's NullableDate and the numeric spinner's Value should update AttributedValue. Clearing the date should store no value. The read-only binding should still disable both the input and its layout.